The setter that stores when double reward ends is named as if it took remaining seconds, yet it takes an end DateTime. Callers, such as the double reward panel, read wrong at a glance. Rename it for what it stores, and give misleading local names elsewhere clear ones too.

Right now SaveStatic.SetRemainDoubleRewardSec takes a DateTime and writes it into the player info's stopDoubleRewardTime as a date string. So it stores an end time, not a count of seconds. It sits next to GetRemainDoubleRewardSec, which does return seconds. In DoubleRewardPanel the call reads as though it saved seconds, while the argument is DateTime.Now plus the remaining seconds plus 3600, clamped to MAX_DOUBLE_REWARD_LAST_TIME. The comment above the call already has to explain this. Renaming the setter to SetStopDoubleRewardTime makes it match the field it writes, and leaves the getter's name alone, since the getter does return seconds.

This is a pure rename, so behaviour must not change. The clamp, the trigger of Events.OnDoubleReward, and the stored string format all stay as they are. I still need to find every other caller of the old name across the project so nothing fails to compile. In the same pass I'll give vague locals clearer names, like vlOff, models1, l, t, and flag. I'll also drop a redundant float cast in GetLimitedOfflineSec, which yields the same whole-number result. A test should check that watching a video at 5.5 hours remaining still ends up with an end time 6 hours out, not 6.5.